The integration test methods across the suites (air, van, storage, base, task) carry codes at the front of their names, like A1_, V2_, S10_, B3_ and T1_. These codes add noise to test output. They suggest an order that xUnit does not honour. They are already out of step: two storage tests both start with S10_, and the numbers jump around within a file. I want every test method named only for the behaviour it checks, so that lists and reports read as plain sentences and nobody has to keep numbering consistent by hand.

In this air job test class each [Fact] method begins with a code from A1_ to A9_, followed by a descriptive phrase such as NewAirJobIsSavedWithItsGoods or ManifestOfTheJobIsMadeAndPrinted. The other test classes follow the same pattern with their own letters. xUnit does not run facts in name order unless the project sets up an orderer. So the prefixes probably only look like an order, and I still need to check that no ordering attribute anywhere relies on them. The numbers have already drifted. The storage tests include two methods that both start with S10_, and within a file they run S1, S10, S14, S8 and so on. That drift shows the cost: the codes cost upkeep and tell the reader nothing that the phrase after them does not.

I have two options. One is to renumber every class so the codes are consistent. The other is to drop the codes. Renumbering leaves the same upkeep problem for every future test, so I drop them. Each method name becomes the behaviour phrase it already contains. The method bodies, the [Fact] attributes and the helpers such as NewSavedJob stay exactly as they are.

There are edge cases to check. Once prefixes are removed, two methods in the same class must not end up with the same name. In the storage class the two S10_ tests have different phrases, so they stay distinct. Some bodies still contain the old codes inside test data, such as the task text "T1 紧急" or the "T2检索" string. Those are data values, not names, and I leave them alone. Anything that filters tests by name, such as a CI filter or a script that refers to A1_ or S10_, would need an update, and I still need to look for those. No new test is needed. What I need to confirm is that the suites build, that the same number of facts is found, and that they all still pass under their new names.